The championship screens and the chat have several display bugs. Near the end of a whole hour the lobby countdown can show "24" hours or "60" minutes because values are rounded, not truncated. Dragging the Top 100 board uses the main board's scroll state, so it does not stop at its own last row. A second-place finish does not add to the player's second-place win count. Chat lines after the first wrap too late. I want each of these fixed and covered by server-job tests so they stay fixed.

Right now the championship test does everything inline. It seeds the local league scores, signs the device in, lets the start screen enrol it and checks the league state. Then it builds a `champLobby` by hand, with a `Lider` prefab and the end scene wired in. The lobby fixes I am making need a second test that reaches the same enrolled state and the same lobby. Copying all of that would be brittle, so I am pulling it into two helpers. `Enrolled` does the rival and enrolment setup and returns the rival device. `Lobby` builds the lobby from a given end scene. The helper also gives the lobby drag bounds (`minMX`, `maxMX`, `minMY`, `maxMY`) and moves `Top100Tab` to a known spot with a `BoxCollider2D`, so the tab can be tapped. The existing test keeps its `Serve(4)` call and just uses the helpers.

The countdown bug sits in `champLobby`. `Hours` and `Minutes` take a fractional `TotalHours` or `TotalMinutes` and format it with "00", which rounds. When almost a full hour is left this shows "24" or "60". I am flooring both values and clamping the remaining seconds at zero so an overrun cannot go negative. The new test opens the lobby, waits for the Top 100 rows, then runs about 2.5 seconds of frames. Of a week-long period that leaves 6 days 23:59 and some seconds. It asserts "6", "23", "59". That instant is exactly the one where rounding would have pushed both fields over, so it pins the fix.

The same test covers the Top 100 scroll. The Top 100 code currently writes the main board's `offsetY` into its rows, records `lockWAll` and reads `offsetYAll`. Its drag range is therefore the other board's. I am giving it its own `offsetYTop100` and `lockWTop100`. I am also pointing the "all" board at `offsetYAll`, since it was using `offsetY` too. In the test I tap the tab, check the list is active, then press, move and release a drag upward. Each row's `offsetY` should end at 0.5, the limit set by the last row. A drag far past that limit shows the clamp, not just movement.

For second place, `champEnd.SetBonus` sets `isBonus` only for some places and never resets it, and it never increments `Stats.countWin2`. I am resetting `isBonus` first and counting the win at place 2. The existing test already finishes at "TOP 2", so I am adding an assertion that `countWin2` is 1 there. It is a one-line check against a flow that is already driven.

The chat wrap bug is in `chatMessage`. After inserting a line break it resets `curlen` to 1 and ignores the word that now starts the new line. The second and later lines then run past the limit. The right count is the word's length plus one. To test it, the chat message prefab gets `wrapInt = 20`, and the sent text becomes a longer sentence. The test asserts the trimmed lines are "Hello from here, a", "table by the window" and "is free". It splits on newlines and trims each line so trailing spaces do not matter. The preview check "Hello from..." stays the same, since the text still starts the same way.

Both tests end with `Assert.Empty(Engine.Errors)`, so a failure inside the lobby's update or the end screen also fails the test. For the new countdown test, the end scene is just a bare object, because it never reaches the end screen.